The test setup in ManagerInitDataTools is hard to read because its locals have terse, unclear names. The generator is called tempDG and the array handed to the managers is called TD. Both are reused across two fixture files, so a reader has to trace each reassignment to see which data ends up where. I want these locals renamed to say what they hold, so the two loading phases and the fixed slot order are easy to follow. Behaviour must not change. The same keys must be read in the same order, and the same calls must be made.

Right now the method builds a DataGenerator named tempDG and loads "unitytestgame.json" from the directory given by GAME_FIXTURES_PATH. It then fills a seven-slot DatabaseObject array named TD from keys such as "DataBase", "PreData" and "ChargeItem". It saves "GameConfig" through DataManger.instance.SaveConfig and passes the array to DataManger.instance.initialization. After that it replaces tempDG with a fresh generator for "TasksState.json" and hands "Task" to TaskDataManage.instance.initialization. It rebuilds TD as a six-slot array of the CH001 entries plus "testuser03" and calls UpdateTaskData with it. The logic is fine. The trouble is that "temp" and a two-letter acronym tell the reader nothing, and that is worse here because both variables are reassigned in the middle of the method.

I'll rename tempDG to dataGenerator and TD to dataObjects. Those names describe the role of each variable and still fit both phases, so the reuse reads naturally. I considered declaring separate variables for the second phase, for example a generator and an array just for tasks. That would also make the phases clearer. But it changes the method's structure rather than only its names, and the existing comment already explains why a fresh generator is made: the TasksState keys must stay apart from the first file, so that a shared name like testuser03 cannot make Add throw. Reassigning the same variable fits that explanation, so I'll keep the reassignment and only rename. Other classes, such as GameOverPanel, get the same kind of descriptive renaming of locals.

The edge cases are all about keeping behaviour identical. The slot order in each array has to stay exactly as it is. The comment says DataManger.initialization receives the array in that order, so slot 0 stays "DataBase" and slot 6 stays "ChargeItem". In the second array, slot 5 stays "testuser03". The sizes stay at seven and six. SaveConfig still has to run before initialization, because initialization may read the config. The fixtures path still comes from the environment variable, and a missing key still makes the indexer throw, as the comment warns. The trailing additions of "U001" and "U002" to SelectArmyArray stay as they are.

Nothing else should need to change, because both renamed variables are local to this method. The comments mention DataManger and the Add call but never the old local names, so they remain accurate. I should still search the method for any stray use of tempDG or TD that I might miss, because a leftover reference would simply fail to compile.

No new test is strictly needed for a pure rename, but the existing setup is the check. With GAME_FIXTURES_PATH pointing at the fixture directory, the method should still run without throwing. DataManger should receive the same seven objects in the same order, and TaskDataManage should receive "Task" and then the same six objects. A useful assertion would compare what each manager receives against the fixture keys slot by slot, so that any accidental reordering during the rename shows up.